The combat setup for a mission scene only runs once the whole scene is built. It finds the game controller, gives health to whatever is in its monster list, and fills pickup fields by reflection on any script that happens to have them. As a result, no monster ever shoots back, pickups get effects but no behaviour or movement of their own, the camera has no shake clip to play, and the jellyfish blob picture sits at the origin. I want each monster, pickup and the ship fitted with what combat needs as it is made, including one monster that fires.

Right now CombatScene.Add does everything in one pass after the scene exists. It finds the ship by the "player" tag and the GamePlayController through a search over Engine.Objects. Then it walks gc.Monster to attach EnemyHp, and walks gc.itemSubs, gc.itemGun and a few "Weas/..." prefab keys, using reflection to set SoundEff, Eff and item on any component that has those fields. That only decorates scripts the pickups already carry. If a pickup prefab has no item script, nothing is added, and nothing gives items a way to move. The reflection also assumes any type with SoundEff also has Eff, which is fragile.

I want the wiring to follow the objects instead of the controller. I'll split the method into three public entry points: Monster(m, index), Item(item) and Ship(ship). Each works on the object it is handed, so Find<T> and the reliance on gc go away. The scene-building code then has to call these as it creates each monster, item and ship. That calling side still needs a look, because nothing calls Add under its old name afterwards. Doing it per object also avoids the null and duplicate checks the old loop needed, like m != null and the missing-EnemyHp filter.

For monsters, every one gets EnemyHp with the same values as before, but each gets its own "EffDie" effect rather than one shared instance. One slot becomes a shooter. I'll fix it at index 5 through a constant, Shooter, chosen so that no wave's index lands on it by chance. I should confirm that against how waves pick indices. The shooter is renamed "smallfish" and gets an Animation with "idle" and an "attack" clip. EnemyAttackStraight plays that clip, and the clip fires an attack2 event, which drives EnemyFireStraight with a waterball shot and a muzzle child. Then it is turned into a prefab with Engine.MakePrefab. If the animation event time falls outside the clip length, the event won't fire, so the clip must be longer than the event time.

For items, I'll switch on the name and add the matching script: ItemHealth, ItemShield, ItemNuke, ItemGranade, or one of the four weapon scripts, which also get the level pictures. Weapon items spin, so they get MovementState and drift with the river. All other items, including names the switch doesn't know, get itemMove with speed 5. An unknown name therefore still moves but does nothing when touched, which is worth a test.

On the ship I'll drop pieces that either belonged to the controller or look like they should come from the ship's own setup: sh.deploy, limitbreakTap from gc.TapPower, the "Main Camera01" object, the fallback CapsuleCollider, the ControlTouch/Setjoy pair, and the itemshield1 resource. Whatever reads those, such as shoot using deploy or the touch control, needs checking so it doesn't start failing on nulls. The Ray now carries RayTarget through Shot. LaserGun moves to z+2. The main camera, if it has no Animation, gets one with a "camshake1" clip so a shake has something to play. The picshake picture starts at y 1000, out of view. The laser array is built inline and TimeDestroy is applied over sh.bulletlaser.

A test should pin several things down. Monster index 5 ends up with EnemyHp, both enemy scripts and an attack clip carrying the attack2 event, while other indices get only EnemyHp. Each known item name gets its script, and weapon items get MovementState rather than itemMove. The camera has camshake1. The ship's bullet and laser arrays have three entries each.